A basic scan does not keep its theoretical point across a round trip. If I set a BasicScn's Theoretical, create the PC-DMIS command from it, and read that command back with fromPcdmisCommand, the Theoretical I get is not the one I wrote. The existing comment in the reader admits this. Scans that are read back and compared or re-emitted end up carrying the wrong theoretical point. I want what is written to read back unchanged. Scans that differ only in their basic scan method type should also not compare as equal.

In the BasicScn reader, fromPcdmisCommand parses THEO_X, THEO_Y and THEO_Z with type index 1000001. The comment next to it says toPcdmisCommand writes Theoretical with index 1000004. So the reader pulls from a different slot than the writer fills, and whatever sits in 1000001 comes back as Theoretical. The clean fix is to read from 1000004, matching the writer, and to update the comment. Changing the writer to 1000001 is the other option the code suggests. I'd rather not move where commands are produced, because other code probably relies on that slot, so making the reader follow the writer is the lower-risk side. I should still check that nothing else depends on reading 1000001 here. The TryParse guard stays as it is, so if any coordinate fails to parse, Theoretical is simply left unset.

While I'm in this code, the comparison method returns -1 when fields differ. It checks points, angles, InOutType, diameter, CCE, theoretical angle and Pitch, but it never checks BasicScnMethodType. Two scans with different methods would therefore look equal. I'll add an inequality check on BasicScnMethodType to that chain.

The test should build a BasicScn with Theoretical (10, 20, 30), create its command in a fresh program, read it into a new BasicScn, and assert the coordinates come back. The Y value of 20 is the one I'd pin, since any mismatch between slots would likely show there.